The user service methods in the SDK have local variable names that are misspelled or tell the reader nothing. The query-string variable is spelled `queyVariables` in several methods. A parsed GUID is held in `_user`, which looks like a field name. An anonymous criteria object is called `v`. Similar sloppy names exist in the attachment, email and CPV services. This slows down reading and review, and it invites copy-paste of the typos. I want these locals renamed to clear, correctly spelled names. Requests, responses and public signatures must behave exactly as they do now.

In the user service, the method that looks a user up by GUID parses the `userGuid` string into a local named `_user` and puts it into the `portal/users/guid/` path. The leading underscore reads like a private field, and the name says "user" when the value is only an identifier. Three other methods build a query string into `queyVariables`, which is a plain typo. Those are the one that lists users via `ToQueryStringForUsers`, the one that fetches a user's services, and the one that fetches an organization's users. Each then puts the variable into the GET URL. The services method also builds an anonymous object called `v` holding `serviceId` and passes it to `ToQueryString`.

The fix is purely local renaming. `_user` becomes `guid`, `queyVariables` becomes `queryVariables`, and `v` becomes `criteria`. All of these are method-scoped locals, so nothing outside the methods can refer to them. The anonymous object's property is still declared as `serviceId = serviceId`, so whatever `ToQueryString` builds from it stays the same. The property name, not the local's name, is what could affect the query. I rename the locals rather than changing the helpers or inlining the expressions, because the goal is readability without touching the request logic.

I have to check that `criteria` does not collide with anything in the services method. In that method the parameter is `serviceId` and a `userId` is in scope, so the new name looks free. The other two methods already take a `criteria` parameter, and their code is not touched beyond the typo fix. The same kind of cleanup belongs in sibling services. In the attachment service, `serializedCategories`, `serializedOrgniazations` and `serachResponse` become names that match what each call returns or does, such as `supplierCount`, `fileCounts`, `updateResponse` and `deleteResponse`. In the email service, `emailTemplatesCritera` gets fixed. In the CPV service, the misleading `supplierCpvCategoriesRegistrationDto` and `cpvCategoriesCustomerRegistrationDto` become `selectedCpvCategories` and `customerCpvCategories`. I should also search the project for any leftover `quey` spellings.

No new test is strictly needed, since nothing that can be observed changes. Existing tests, or a quick one with a mocked handler, should confirm that the request URIs stay the same. That covers `portal/users/guid/{guid}`, `portal/users?...`, `portal/users/{userId}/services?serviceId=...` and `portal/organizations/{orgId}/users?...`, including the case where `serviceId` has no value and the query string is empty.